The credit-notes import screen, like the other import screens, wraps every use of the spreadsheet's active grid in an explicit cast to Syncfusion's SfCellGrid. It does this for reading or growing the row count and for repainting a cell after a value is written. The cast is repeated dozens of times, which makes the code hard to read and ties each call site to one concrete grid class. I want these places to use the active grid directly, with exactly the same behaviour: the same row bounds, the same grid growth, and the same cell refreshes.

Today the credit-notes code reaches the grid through `((Syncfusion.Windows.Forms.CellGrid.SfCellGrid)creditNotesSpreadSheet.ActiveGrid)` every time. It does this to get `RowCount` as the loop bound when styling new ledger columns, to check `RowCount > 0` before setting the date column types, and to compare `CreditNotesEntities.Count` against `RowCount`. When there are more notes, it sets `RowCount` to the count plus 10. It also calls `InvalidateCell` after each write to `ActiveSheet.Range[...]`: for the "Duties and Taxes" and "Sales" header cells, and in the populate loop for the voucher type, dates, numbers, customer fields, narration, nature of return, tax amounts, sales ledger amounts and total. None of these sites uses anything beyond `RowCount` and `InvalidateCell`.

The need is simple. The cast adds noise on every line and hides the write-then-invalidate pattern. It also fixes each call site to one concrete grid class. If `ActiveGrid` is already typed in a way that exposes `RowCount` (readable and settable) and `InvalidateCell(row, col)`, the cast is redundant. I have to confirm that against the Syncfusion version the project references before I drop it. Setting `RowCount` is the case to check most closely, because the grid-growth branch relies on it.

I could add a small helper property per form that returns the cast grid. That would keep one cast per class. But the same pattern runs across the sales-with-inventory, purchase-with-batch and e-commerce credit-notes forms, and a helper in each form only moves the cast somewhere else. Writing `creditNotesSpreadSheet.ActiveGrid.RowCount` and `.InvalidateCell(...)` directly is the plainest form, and it reads the same way in every form. So I'll use it everywhere. The other forms change alongside this one. The purchase form uses the short `SfCellGrid` name, so its `using` for the CellGrid namespace may become unused and should probably be checked. The forms I'm not touching here still need a look for the same cast.

Behaviour must not move. The row bound stays the grid's `RowCount`, not the used range, and the row loops stay 1-based through `totalRowCount` inclusive. The `RowCount > 0` guards stay. The growth branch still triggers only when the entity count is strictly greater than `RowCount`, and it still adds 10. The empty-used-range early return stays as it is. One thing I notice in the "clear outside data" block is that `totalRowCount` is filled from the used range's column count and `totalColumnCount` from `RowCount`. The names look swapped. I'm only removing the cast there, and that block deserves its own look rather than being folded into this cleanup.

A failure mode to keep in mind: if `ActiveGrid` can ever be null, for example before a workbook is opened, the member access through the cast would have thrown a null reference and so will the direct access. The try/catch wrappers around each method still catch it as before. What would change is a non-SfCellGrid grid: it would no longer fail with an invalid-cast exception at runtime.

For tests, I'd import a credit-note set larger than the initial grid and check that the grid grows to the note count plus 10 and that the exported CSV matches. I'd import a set that introduces a missing tax ledger and a missing sales ledger, and check that the new header cells and data cells show their values immediately, which is what the invalidation is for. An empty sheet should still return without touching cells. The build itself confirms that the direct member access resolves on `ActiveGrid`.